The code-behind for the product creation page in the CreateProducts namespace pulls in a long list of using directives. Many of them point at namespaces the page no longer touches: HR companies, unit-of-measure services, order lines, point of sale, branches and authentication pages. This clutter hides the page's real dependencies and ties it to unrelated modules, and some of those namespaces may be moving or disappearing. Trim the directives to what the page actually uses, with no change in behaviour.

Right now the file imports many namespaces that nothing in the class seems to reference: the HR company services and view models, the UnitOfMeasures and OrderLinesService services, the Inventory Branch service, the Authentication shared folder, the ProductSetupsComponents and PointOfSale page namespaces, and ProductSetupPages. Stale usings like these add noise. They also make the page look coupled to HR and sales, and they can break the build if those namespaces get renamed or dropped. The same cleanup is happening across sibling CreateProducts and Purchases code-behind files, so I'll keep this one consistent with them. I'll keep what the class actually needs: the Contracts, ProductSetups and Products services, the InventoryQuavoto view models, helper, Syncfusion, and the System namespaces. Syncfusion.PdfExport stays for now because I'm not sure it's unused.

The risk is removing something that an extension method, an attribute, or a type in the paired .razor markup resolves through. Usings in the .cs file don't carry over to the .razor file, but a component type could still be referenced by name in code. Before removing each directive I'll search the class for types from that namespace. If anything is ambiguous I'll let the compiler decide. There is no runtime behaviour to pin down with a test. The check is that the project builds without new errors and the create-product page still renders and saves as it did before.